The helper that splits a byte array into fixed-size chunks stores them in a list called mux_DieContent. That name describes die map data and tells a reader nothing about what this generic method does. The variable should get a name that says it holds the chunks, with behaviour left exactly as it is.

The method walks array in steps of chunkSize. At each step it takes Math.Min(chunkSize, array.Length - i) bytes, so the last chunk is shorter when the length is not a multiple of chunkSize. It copies those bytes into a new byte[] with Array.Copy and appends it to a List<byte[]>, then returns the list, with a catch around the whole loop. The list is named mux_DieContent, which looks like a leftover from code that handled die content. I'm renaming it to chunks because that is what it holds, and it matches the local chunk it collects.

This is a rename inside one local scope. The loop bounds, the Math.Min handling of the short tail, the Array.Copy call and the try/catch stay as they are. Nothing outside the method can see the local, so no callers need updating. Renaming it at all three uses is enough. Any test still applies as is: it should pin down the chunk count and contents, including the short last chunk.